The menu-building code in the UI layer is cluttered with casts and assignments that do nothing. Bare nulls passed to AddActionButton are cast to string. In the media menu, viewByToggle is assigned to itself in its own declaration. The menu's Visible property is set through a cast to System.Windows.Forms.Control. This noise makes the button definitions harder to read and to check against their handler indices. The same cleanup is being done across the other menu files, and this file should match. Every menu must build exactly as it does today.

This file builds several menus by calling AddActionButton, AddToggleButton and AddDialogReturnButton. Each AddActionButton and AddToggleButton call passes a panel name, a button key, a label and a handler taken from the delegates array. Where a button has no dialog key, the fourth argument is written as (string)null. That happens in the waypoint menu, the save/cancel waypoint dialog and the route menu. The media menu declares viewByToggle with a doubled assignment, viewByToggle = viewByToggle = new MenuTextDomainDataPair[4]. Near the end of one builder, _menu.Visible is set through a cast to System.Windows.Forms.Control. None of this changes behaviour. It makes lines that are already dense harder to scan, and these lines need careful reading, because the comments warn that handler indices have to match what the caller supplies.

The plan is to drop the redundant casts and leave the arguments as they are. Each (string)null becomes a plain null. The doubled assignment becomes a single initializer. The Visible assignment goes straight through _menu. Positions, labels, keys and delegate indices all stay the same, and so do the trailing arguments on the two base.AddActionButton calls in the save/cancel dialog: null, 0, false and null, true, true. The comments about slot order and about when the menu becomes visible still describe the code correctly afterwards.

The one real risk is overload resolution. A cast on a null argument is sometimes there to pick an overload. If AddActionButton had two overloads that differed only in the type of the fourth parameter, a bare null would fail to compile as ambiguous, or might bind to a different method. I still need to check the AddActionButton overloads in the base menu builder. This matters most for the 8-argument calls, where the fourth and sixth arguments are both bare nulls and the seventh is 0 in one call and true in the other. That suggests there are overloads taking int and bool in that position. Since the seventh argument is still typed, those overloads probably still separate cleanly, but I want the compiler to confirm it instead of assuming. The same reasoning applies to the matching edits in the other menu files, which also drop casts on MultiClickedEventHandler, EventHandler and MenuTextDomainDataPair[] nulls.

For the Visible line, the cast only matters if the type of _menu hides Visible with its own member that behaves differently from Control.Visible. Another builder already assigns _menu.Visible = true with no cast, so the plain form is probably fine. Still, I should check that the menu class does not redeclare Visible with the new modifier. If it does, going through the derived property could change what runs.

The doubled assignment in the viewByToggle declaration is harmless and carries no meaning. Collapsing it to one initializer cannot change the array. The comment saying Album, Artist, Genre, Video is the order the slot-1 handler steps through stays accurate.

I don't expect to add any new API here, only to check that nothing drifts. A build with no ambiguity errors is the first gate. After that, a test should build each affected menu and check a few things: the button names, labels and panel are the same, the handler attached to each button is still the delegate at the same index, the save/cancel dialog still has no return button, and the menu reports itself visible with MainPanel as the current panel once it is returned.